The test browser helper cannot drive two things the new administration tests (users, roles, companies) need. It fails to find the postback of an AutoPostBack list, because that markup quotes the call differently from a LinkButton or grid command. It also has no way to tick a check box or a check list item the way the server expects. Both are needed to cover role assignment and company switching over HTTP.

Today PostBack tries two patterns. The first matches __doPostBack with &#39; entity quotes, the second with plain single quotes. An AutoPostBack control renders its __doPostBack call inside an onchange attribute, probably within a setTimeout string, so its quotes come out backslash-escaped. Neither pattern allows the backslash, and the throw "No postback …" fires. Rather than add a third fallback, I'll fold all the variants into one quote fragment: an optional backslash followed by either &#39; or '. I'll use it on both sides of the target and the argument. The target's character class must then exclude the backslash as well as & and ', so the lazy capture stops at the target and never swallows the escape. The capture must still be the full unique id, since it goes into __EVENTTARGET. The doc comment should mention AutoPostBack lists.

For check boxes, the helper should resolve the control's field name (FieldName), find the input with that name, and post its value attribute, HTML-decoded. Mono posts the box's own value back, and that is what the server compares against. If there is no value attribute, it falls back to "on". If no input matches, the match is empty and probably also yields "on", which is worth a look. Tests should pin down that an AutoPostBack dropdown fires, that a check list item stays selected after save, and that the existing LinkButton and grid postbacks still work.